The OncoScan analysis view model is hard to read. Dialog variables are called "diaLog", one misspelled name reused in every confirmation and error prompt. VerifySubmitEnabled tracks its outcome in variables called "flag" and "info", which say nothing about what they hold. A boolean property is written as a roundabout ternary. OnSubmit also keeps temporary variables that only pass a value straight through. Please tidy these names and expressions so the submit and validation logic reads plainly. Behaviour, messages and dialog flow must stay exactly as they are, because this path gates every analysis submission.

The view model's submit path works, but its naming gets in the way of reading it. Each prompt in OnSubmit, and the ones in ExecuteCallBack and the missing-last-used-files check, stores its message box in a local called "diaLog". Those prompts are the generated-names-changed confirmation, the missing reference model error, the recenter-with-more-than-one-sample warning, the recenter validation error and the result-files-exist validator dialog. The odd casing looks like a typo every time. VerifySubmitEnabled runs a chain of guards: analysis type, annotation database, output folder, then CEL file rows. It records the result in "flag" and the reason in "info" and passes both to SetCanSubmit. Neither name tells you that one says whether submit is allowed and the other says why not.

I will rename every "diaLog" to "dialog". In VerifySubmitEnabled, "flag" becomes canSubmit and "info" becomes whyNotCanSubmit. That pairing matches the arguments SetCanSubmit takes, so the call at the end reads as a sentence. Each local is scoped to its own block, so renaming them all the same way causes no name clash.

In OnSubmit, callBackStatus is declared as an empty string, assigned OncoScanResource.GeneratedChanged, and then only passed to ShowOkCancel. I can pass the resource directly and drop the variable. It is not used after the confirmation block, but I should check the rest of OnSubmit before deleting it. The same applies to "str" in the reference-model check. Near the end of OnSubmit, the "flag" that holds aics.AppendAnalysisInfo's result is read once in the following if. Moving the call into the condition keeps the same single call at the same point. The comment explaining that defaults are refreshed and the form reset only after queuing still sits right above the branch it describes. The property returning "CurrentAnalysisType == null ? false : true" becomes "CurrentAnalysisType != null", which is the same truth table.

I am deliberately not restructuring VerifySubmitEnabled. Folding the nested "if (canSubmit)" blocks into early returns or an else-if chain would be shorter. It would also mean rechecking that the first failing check still sets the message and that SetCanSubmit is still called exactly once. The first block even tests canSubmit right after setting it to true. That is redundant but harmless, and keeping the shape keeps this change a pure rename. The CEL-file check is also left untouched: it only blocks submit when the selection object exists and its Rows.Count is 0. Restructuring can be a separate change.

The workflow view model elsewhere in the namespace has the same ternary property. It should get the same simplification, and its constructor comment has a typo in "Initializes" worth fixing at the same time. Any other "diaLog" or "flag" names in that class probably deserve the same treatment, but I will check them rather than assume.

Since behaviour must not change, tests should pin down the outcomes. The boolean property should be true exactly when CurrentAnalysisType is set. VerifySubmitEnabled should report AnalysisTypeIsNull, AnnotationDatabaseIsNull, OutputFolderIsNull or NoCELFiles in that order of precedence, and an empty reason when everything is present. OnSubmit should return false when the user cancels the generated-names confirmation, and show RefModelFileIsNull when no reference model is selected. On a successful append, the settings refresh and OnAnalysisTypeChanged should still run.